When a new camera is detected, the operator can choose to add it to auto-switchers as well as to scenes. Today, if an auto-switcher has a hand-picked pool of cameras, the new camera never joins that pool, so it never comes up in rotation. The camera should join the pool of each auto-switcher the operator selected, even when no scene is selected.

The offer in NewCameraDetectedViewModel places the new card into each selected scene. For each auto-switcher id in SelectedAutoSwitcherIds, it looks the overlay up and skips anything that is not an AutoSwitcher. It clears the camera from PoolRemovedCameraIds, which alone would leave a switcher with an explicit pool ignoring it. An empty pool already cycles through every grouped camera, so adding the camera there would turn "all cameras" into a one-camera list. So I get an AutoSwitcherSettingsEditor for the active scene and call AddToPool only when editor.Pool already has entries. That reuses the same editing path the settings UI uses and does not write to the pool directly.

The test should cover the case where the camera is offered to an auto-switcher alone. It clears SelectedSceneIds, selects the program switcher whose pool is already Left and Right, and checks that AddSelected succeeds. It then checks that EffectiveSettings.SourcePool is Left, Right, Pulpit in that order, so the new camera is appended at the end.